Copying a folder that contains a file of 4 GiB or more quietly stops listing the rest of that folder and its subfolders, so files are skipped. Several places also swallow exceptions with no log entry. Large files should copy normally, and failures should be logged.

When building the copy lists, each file's name goes into StartNames and FinishNames and TotalFilesToCopy is incremented. Only then is its size added to ALL_FILES_LENGTH through Convert.ToUInt32. Any file of 4 GiB or more throws OverflowException there. The surrounding catch marks a warning and abandons the rest of the folder and its subfolders, while the files already added stay in the lists. Switching to Convert.ToUInt64 removes the limit. ALL_FILES_LENGTH must hold a 64-bit value for the += to compile, so its declaration probably has to be widened. Anything that reads it, such as progress calculations, still needs a look for narrowing casts.

Separately, a try block near the CancelRunning check ends in catch (Exception) { } and loses the error. I log it through saveLogFile_Error using the existing CRL_Message13 text plus ex.Message, and give the matching empty catches in the other files saveLogFile_Error logging too, one with CRL_Message13 plus ex.Message and one with ex.Message alone. A test should list a folder holding a file over 4 GiB plus sibling and nested files. It should check that every file is listed and that the total size is correct.